In the chart branch of the series-model lookup, a local named propertyDescriptor actually holds a property name string, and the real descriptor is fetched on the next line. The misleading name makes the code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When the underlying item is an XRChartDiagramItem, the code calls ExpressionHelper.GetPropertyName<XRChart, SeriesBase>(x => x.SeriesTemplate) and stores the result in propertyDescriptor. It then uses that value as a key into diagramItem.PropertiesProvider.Properties to get the real descriptor, called descriptor, and calls GetValue on it to swap diagramItem for the SeriesTemplate model. Having both propertyDescriptor and descriptor, where the first is really a string, suggests two descriptors. I'll rename it propertyName. That matches the helper that produces it and the indexer that consumes it.

This goes with similar name-only cleanups elsewhere in the designer, such as dProp to registrator and dt to template. The renamed local is used only in the next statement, so nothing else in this file needs to change. The lookup, the cast to IMultiModel and the null fallback for non-series items stay the same. No new test is needed beyond the existing ones still passing.